The installer wizard's Next button, and the Back button when it reads "Uninstall", bind their captions two-way to the localized text properties on the UI identifier configurator. When a button's Text changes, or the binding validates, the caption can be written back into the configurator's text property. That can overwrite a localized label such as NextButtonText or InstallButtonText with whatever the button currently shows. Captions should only flow from the configurator to the buttons, never back. The Back button's other captions already behave this way, and every caption binding should match them.

Today the caption-setting code for `_nextButton` clears its DataBindings and adds one Binding. It picks the configurator property from the requested caption: InstallButtonText, NextButtonText, ReinstallButtonText, UninstallButtonText, FinishButtonText or InstallMSSQLButtonText. Each of these uses the four-argument Binding constructor, which leaves DataSourceUpdateMode at its default, OnValidation. The designer-generated setup in InitializeComponent binds `_nextButton` to NextButtonText the same way. For `_previousButton`, the BackButtonText branch already passes DataSourceUpdateMode.Never, but the "Uninstall" branch does not.

I think the problem is that default update mode. With OnValidation, WinForms pushes the control's Text back into the bound property whenever validation runs on the button. A button's Text is only ever display text here. The configurator's properties are the source of truth for localized labels, so any write-back is unwanted. It can leave one label's text stored in another property, or re-commit a stale value after the data source changes. The BackButtonText binding was already made one-way, so the author clearly meant these to be display-only, and the other bindings were simply missed.

The cleanest fix is to use the same form as the existing BackButtonText binding everywhere. That means the five-argument constructor with formattingEnabled true and DataSourceUpdateMode.Never. I could instead switch on the caption to pick the property name and build the Binding once. That would be tidier, but it changes the structure of code that already works and makes this fix harder to review. Dropping data binding entirely and setting Text directly would lose the change notification from uiIdentifierConfiguratorBindingSource when the language changes. So I'll keep the bindings and only change their direction. The designer file needs the same change, using fully qualified System.Windows.Forms names as it does elsewhere. Otherwise the initial NextButtonText binding would still be two-way until the first caption change replaces it. Editing generated code carries some risk: if the designer regenerates it, it will probably re-emit the argument, because DataSourceUpdateMode is a serialized Binding property. That is still worth checking after opening the form in the designer.

On edge cases, the else branch keeps its existing behavior. The comment says matching is exact and case-sensitive and that any other caption throws, and I'm not touching that. Whether the remaining `_previousButton` branches, such as the "Next" case, already pass Never still needs a look. If they don't, they need the same treatment. Other forms in the project may bind button captions the same way and are probably worth checking too.

A test should do the following. Bind the buttons to a configurator instance, set each caption in turn, then assign a different string to the button's Text and force validation. The configurator's corresponding property must stay unchanged. The test should also check the other direction: raising a property change on the configurator still updates the button's Text, so one-way display keeps working.